After any data property such as Version is changed, the header CRC keeps returning the value it had before the edit. The header CRC covers the bytes that hold the body CRC, so a changed body means a changed header CRC, and the cached value goes stale. Loading a file also leaves the two CRCs in the opposite byte order from the one used after a save. As a result, the values reported after a load and after a save disagree. Edits should produce a correct header CRC, and the CRC values should look the same however the settings were obtained.

Every data setter, such as the Version setter, sets _bodyCrc to null so that the next BodyCrc read recomputes it. _headerCrc is never cleared, and the comment there even says the header CRC stays cached. The HeaderCrc getter only recomputes when _headerCrc is null. The loader notes that the header CRC spans bytes 0 to 11, which include the body CRC at bytes 10-11. So a body change always changes the header CRC, and the cache goes stale after the first edit. I'll let HeaderCrc recompute whenever the body CRC has been cleared, and update the comment to say so. I'll also make the failure path in BodyCrc zero _headerCrc along with _bodyCrc, so a failed body computation doesn't leave an old header value behind. Another option is to null _headerCrc in every setter, but that touches every setter. Keying off _bodyCrc handles it in one spot.

The loader also normalises the wrong side. It reads the stored CRCs with BitConverter, reverses those bytes into _headerCrc and _bodyCrc, and compares them with the raw ModbusChecksum results. After a load, the cached values are in plain Modbus order. A save, according to the intent here, caches them in the swapped order. I'll keep the raw stored values as the cache and reverse the computed CRCs before comparing. That way a loaded object and a saved object report identical values. The mismatch checks still compare like with like, so the exceptions fire in the same cases as before.

Tests should cover three things. Load a valid file, then check that HeaderCrc and BodyCrc equal what a save of the same data caches. Change Version and check that HeaderCrc changes and matches the bytes a fresh save writes. Load a corrupted file and check that it still throws the header or body mismatch error. I still need to look at the save path to confirm the byte order it caches, and at how the HeaderCrc computation reads the body CRC.